The enumerator accessors on the commission description collection cast a list enumerator with `as`. That reads as though the result could be null, and comments are needed to argue otherwise. Both getters should return their enumerator plainly, with the same behaviour, so readers no longer have to work out why the cast cannot fail.

Right now getEnumerator1 and getEnumerator2 both call mList.GetEnumerator() and pass the result through `as IEnumerator` or `as IEnumerator<O2GCommissionDescription>`. A comment on getEnumerator2 explains that the boxed list enumerator does implement the generic interface, so the cast never yields null. The element type is O2GCommissionDescription, so both interfaces are implemented and the conversion is implicit. The `as` adds nothing. It only suggests a null path that cannot happen. I'll return the enumerator directly and let the compiler box it on the implicit conversion. That also gives a compile-time check in place of a silent null if the list's type ever changes.

The behaviour stays the same. Each call still boxes a fresh copy, so each enumeration starts before the first item. I'm keeping a reworded version of that note on getEnumerator1 and dropping the cast-specific one on getEnumerator2. A test should check that two separate enumerations of the same collection each yield every element from the start.